The main form no longer compiles cleanly, and it pulls in the UI Automation assembly only for a value it never uses. I want the form to build against the project's current references and framework. Startup, tab handling and the startup log should behave as before, apart from the log line dropping whatever it cannot report. It matters because a broken build blocks every other fix.

In FormMainLoad the first thing that happens is a call to AutomationElement.FromHandle(this.Handle). The result, aeMyForm, is never read. That call is the only reason the file imports System.Windows.Automation, and a sibling file imports the same namespace without needing it. I'll delete the call and both usings rather than add the UIAutomation reference back, because nothing depends on the element. The startup log line reads DeviceDpi. That property is probably not available on the framework this project targets, so I'll drop that field and keep Zoom and Font. Computing DPI another way would widen the change for a diagnostic nobody asked for.

The _tabDescriptors tuple declares its elements as Tab, Callback, Click, Enter and Leave. The code that builds and reads it probably expects page, open, save, saveAs and print, which fit a tab paired with its file and print handlers. I'll rename the declared elements to match instead of rewriting every access. I still need to check each use of _tabDescriptors for mismatched names. The same build effort touches other files: designer control constructors get a global:: prefix because the ELVOVIO class shadows its namespace, and the MODBUS using changes. A successful build is the main check. After that, the form should load with every tab wired and the log line showing Zoom and Font.